Two torsion-graph tests each hand-roll the same work: make a 720 by 350 bitmap, draw the graph into it, then scan its pixels for pure red. One collects the red pixel indices and the other tracks the right-most red column with a nested loop. This duplication makes the tests harder to read and easy to let drift apart. I want both tests to share one way of rendering a graph and finding its red pixels, with the same assertions and results as today.

Today the test that compares the two radio modes of picTM builds a lambda. The lambda renders pic.drawGraph into a 720 x 350 Bitmap and returns the indices i (that is, y * width + x) of every pixel whose ARGB equals Color.Red. The picTMNew test repeats the same bitmap setup, but walks x and y in nested loops and keeps the last x that is red. Because x is the outer loop, that gives the largest red column, or -1 if nothing is red. The render-and-scan logic is the same in both; only how the result is read differs.

I'll pull this into one static helper that takes an Action<Graphics> and returns the red pixel indices, still in row-major order. Passing the method group pic.drawGraph fits, because both controls expose drawGraph taking a Graphics. The first test then just returns the helper's result, so its Assert.Equal on the arrays is unchanged. The second becomes the Max of i % 720 over the helper's result. I hard-code 720 there because the helper documents its fixed size. Making the size a parameter is more flexible, but neither caller needs it.

One edge case changes. If nothing is red, Max on an empty sequence throws InvalidOperationException instead of yielding -1. Either way the test fails, since -1 is outside the InRange bounds of 300 to 361, so the test still fails as before, only with a different failure. The range itself stays the same. Disposal stays the same too: the Graphics is disposed before scanning, and the Bitmap after. The helper can sit as a private static member of ChecksTests next to the tests that use it, and no other code needs to change.